The indexing code in the NortaFen.SearchEngine.Index namespace names Lucene's document field type by its short name, `Field`, and relies on a using directive to find it. The project is gaining its own field-description types in that same namespace. Once they exist, the short name probably binds to the project's type instead of Lucene's, so the indexer either fails to build or picks the wrong type. I want the indexer to keep writing exactly the same Lucene documents, with the same store, index and term-vector settings, whatever the project's own types are called.

Right now both `Add` overloads build a Lucene `Document` and fill it with `new Field(...)`. They take the store and index settings from `GetStoreType` and `GetIndexType`, which return `Field.Store` and `Field.Index` values. `Field` is written unqualified everywhere. That only works while no type called `Field` is visible in `NortaFen.SearchEngine.Index` itself.

C# looks up a simple name in the enclosing namespace before it looks at types brought in by using directives at the top of the file. So a project type named `Field` in this namespace would silently take precedence over Lucene's. The schema entries already expose a `.Name` (`item.Value.Name`), so a project-side field class is plausible. The enums for index, store and value types are now being declared in this namespace as well. I still need to check the rest of the project for an actual `Field` declaration, but the short name is fragile either way.

I can see three ways to fix this. I could rename the project's type, but that changes a public name that callers may already use. I could add a using alias for Lucene's type, which is shorter but introduces a new name a reader has to look up. Or I can write `Lucene.Net.Documents.Field` in full at each use. I'm choosing full qualification. It is verbose, but each site says plainly which library type it means, it adds no new identifier, and it can't be shadowed by a `Field` type added to the namespace later. This applies to the declarations of `storeType` and `indexType`, every `new Field(...)`, the `Field.TermVector.WITH_POSITIONS_OFFSETS` argument, and the return types and values of the two mapping methods.

Behaviour has to stay exactly the same, so I'm keeping every mapping intact:
- `GetStoreType` maps Yes, No and Compress to YES, NO and COMPRESS, and anything unknown to YES.
- `GetIndexType` maps NO to NO, Tokenized to TOKENIZED, UnTokenized to UN_TOKENIZED, and anything unknown to UN_TOKENIZED.
- The alias members NoIndex, Analyzed and Index share numeric values with NO, Tokenized and UnTokenized, so they reach the same switch cases.
- DateTime values in both overloads still go through `DateTime.Parse` on the `ToString` text and are written at millisecond resolution without term vectors.
- Non-date values get term vectors with positions and offsets only in the array-based `Add`. The `DataTable` overload still writes them without term vectors.

I'm deliberately not touching that asymmetry here, or the culture-dependent parsing.

Other files in this namespace that use Lucene's `Field` by its short name have the same exposure. They probably include search or highlighting code that reads stored fields, and they still need a look so the build doesn't break there instead. Any code that refers to `Field.Index` or `Field.Store` through this class's signatures is fine, because the mapping methods are private.

A test should pin down that indexing produces the same stored and searchable documents as before:
- A tokenized text field matches a word inside it.
- An untokenized field matches only its whole value.
- A stored field comes back in search results.
- A date field round-trips at millisecond resolution.

Driving the site end to end, with content tables indexed through the admin update page and then searched on the public search page, covers this path without depending on how the types are named internally.